In the hero setup code, two names are misleading. In SetupHeroHealth, a local variable shadows the field of the same name and adds nothing. In SetupHeroInvulnerableAngle, an integer angle is stored in a variable called aimVector. Both should read clearly, with no change in behaviour, so the next maintainer is not confused.

SetupHeroHealth copies this.heroHealthSize into a local int of the same name and then loops up to it, adding a random X or Y gamepad button each time. The copy shadows the field and reads like a mistake, or like the value is meant to be changed locally. It never is. I'll drop the local and let the loop read the field directly. Nothing in the method writes heroHealthSize before the loop, so the number of buttons stays the same.

SetupHeroInvulnerableAngle gets an int back from MyUtils.GetAngleFromVector and stores it as aimVector. The value is an angle, not a vector, and it is passed as the second argument to SetInvulnerableAngle next to GetInvulnerableAngle(). I'll call it aimAngle. The random unit-square sampling and its comment stay as they are. Both edits are local renames or inlinings, so no other code needs touching and nothing new needs a test. Existing behaviour, such as the button count matching heroHealthSize, should hold unchanged.